The desktop platform code that sets up the Mahjong game is hard to read. Every use of the MonoGame media API in the background music service spells out the full namespace on each line: the song type, the media player and the media state. The helper that opens a URL in the system browser does the same with the process API. This clutter hides the actual logic of starting, pausing, muting and disposing music. The goal is a purely cosmetic tidy-up that leaves music playback and link opening behaving exactly as they do now.

Right now DesktopBackgroundMusicService refers to its song field as Microsoft.Xna.Framework.Media.Song and writes out Microsoft.Xna.Framework.Media.MediaPlayer and MediaState wherever it reads the state or calls Play, Pause and Stop. The same happens in Start, the mute handling, OnPause and Dispose. The method that opens URLs builds a System.Diagnostics.ProcessStartInfo and passes it to System.Diagnostics.Process.Start. Nothing here is wrong at runtime, but conditions such as "is muted, or already playing, or the file is missing" get lost in long namespace chains.

I'm going to add using directives for System.Diagnostics and Microsoft.Xna.Framework.Media next to the existing System.IO, Mahjong, Mahjong.Platform and InteropServices usings at the top of the file. Then every fully qualified reference can become Song, MediaPlayer, MediaState, Process and ProcessStartInfo. A using alias for just the media namespace would also work, but plain namespace imports are shorter and match how the file already imports System.IO. Keeping the qualification in some places and not others would be inconsistent, so I'll shorten every one of them.

The main risk is name ambiguity. The file has a top-level Program class and code in the Mahjong namespace, and Mahjong.Platform is imported. If either of those namespaces declares its own Song, MediaPlayer, MediaState or Process type, the short names would become ambiguous or bind to the wrong type. That needs a quick search of the project before I rely on the short names; I'd expect the compiler to flag any clash. Importing the media namespace into a file that also holds Program could in principle collide with Program's members too, so Program's body deserves a glance. The logic itself stays unchanged: the 0.38f volume, IsRepeating, the lazy song creation with ??=, the _resumeOnForeground bookkeeping, the try/catch blocks, and UseShellExecute = true.

Because this is behaviour-neutral, the real check is that the project still compiles without ambiguity errors. After that, a smoke test on desktop should confirm three things. Music starts when the file exists and is not muted. Pausing and then resuming restores playback only if it was playing before. A link opens in the default browser.